In Menu_HelpInterface, the help list setup stores the number of help entries in a local called `num`. The name does not say what it counts, so a reader has to trace it back to `data["name"].Count`. Give it a descriptive name so the loop and the empty-list check read clearly, with no change in behaviour.

The setup code parses the help JSON and unloads the text asset. It reads `data["name"].Count` into `num`, then loops that many times. Each pass instantiates `m_objHelpRecordPrefab` and parents the new object under `m_objListGrids`. After repositioning the grid, it selects the first record, but only when `num > 0`. With a generic name, that guard is easy to misread. I'm renaming the local to `entryCount` because it counts help entries and matches the existing comment about an empty help list. Other classes get the same treatment with names like `cardId`, `requiredNum` and `tab`, so this fits the cleanup.

The variable is local, so only its three uses in this method change. The loop bound and the `> 0` condition stay exactly as they are. A test would only need to confirm that an empty list selects nothing and a non-empty list still selects child 0.